The view code in this page, and in its sibling pages, does nearly everything through a layer of static helper classes with unclear names, such as SingletonHolder882, Holder0842, SharedSlot91 and InstanceHolder0511. Reading PopulateNations or the favorites toggle handler means chasing each helper just to learn that it sets an ItemsSource or reads IsChecked. That makes the pages hard to review and risky to change. The pages should say directly what they do to their controls and game objects, with the same behaviour. The resource-table lookups that supply strings stay as they are.

Right now PopulateNations gets its starting list from SingletonHolder010.GetPairs(). It then sets the combo box's items source through SingletonHolder882.SetItemsSource and passes the Items collection to CanvasHolder.Refresh. After ordering the host window's Nations by the cached name selector, it assigns the sorted list and sets the display and value paths through Holder0842 and ComboBoxDefaults, using resource strings 54333 and 43441. The btnFavorites_Changed handler gets the favorites manager from ManagerFactory and reads the toggle through SharedSlot91. It tests the nullable bool through NullableBoolRef.IsTrue. Then it adds or removes a favorite keyed by InstanceHolder0511.GetNationId(CurrentStaff) and resource string 356, passing PersonNameReader.GetName(CurrentStaff) as the label when adding.

None of these wrappers seems to add behaviour beyond the member access they hide. The clearest evidence is in LoadTeams, in a sibling page. Its own comment says the list is cleared first, and it does that clearing with CanvasHolder.Clear on SharedInstanceHolder80.GetItems. I'm reading each wrapper as a plain property or method call: ItemsSource, Items.Clear(), DisplayMemberPath, SelectedValuePath, IsChecked, FavoritesManager.GetManager(), and the manager's own AddFavorite and RemoveFavorite. I could keep the helpers and just rename them, but that leaves a useless indirection layer in every page. Direct calls let the code read as ordinary WPF. I'm deliberately leaving the ResourceStringReader and ResourceBinaryReader lookups alone. They carry real data, and I don't want to touch them.

I need to be careful with a few details. The pairs list becomes a fresh empty list, and that only holds if GetPairs really just created one. The helper on this page is called Refresh, while the one in LoadTeams is called Clear. I'm mapping both to Items.Clear(), but I still need to check that this is correct. Items.Clear() runs right after ItemsSource is set to SequenceHolder.Sequence. That is fine if Sequence is probably null and returns the box to direct-items mode, but I should check what Sequence holds before trusting the order. For the toggle, GetValueOrDefault() treats an indeterminate null the same as false, so a null state removes the favorite. That should match the previous IsTrue test. It also depends on GetNationId and GetName being plain reads of CurrentStaff.Id and CurrentStaff.Name.

The same cleanup runs across the sibling pages. ClubPage, CityDetailsPage and RegionSettingsPage get InitializeComponent() in their constructors in place of initializer helpers. LoadContext values are built by casting the stored ints. Region and city loading reads GetObject from the MainWindow's GameContext. Text, Content, Tag and DataContext are set directly. Other pages that use the same helper names will probably need the same treatment so the pattern stays consistent.

A test should confirm three things. After PopulateNations the combo box lists nations in name order, with the display and value paths set from the two resource strings. Calling it twice raises no error and produces no stale entries. Toggling FavoritesToggle on adds a favorite for CurrentStaff.Id with the staff name, and toggling it off or leaving it indeterminate removes that favorite.